Across the employee, competence and job forms, grid cell text is read with a redundant (string) cast, even though the cell's Text is probably already a string. It adds noise and may trigger analyzer warnings. The casts should go with no change in behaviour.

In this file, two switch statements dispatch on row flags by reading the "Flag" cell's Text with a (string) cast in front. One runs over neoUltraGridContracts rows and the other over the selected rows. I believe UltraGridCell.Text is already typed as string, so the cast is an identity conversion and does nothing at runtime. I should confirm that in the library before I rely on it. The same pattern shows up in the other employee and competence forms. It also appears in the file-handling code, where FileName, Description and FilePath text is assigned to entity properties or passed to FileStream, and I want to clean those up together so the codebase stays consistent.

The cast is the only thing I'm touching. If a cell's Text turns out not to be a string, the compiler will flag the switch or assignment, so that risk is caught at build time. The case labels "A" and the rest stay as they are. Existing save and delete tests for these forms should keep passing unchanged.